In the item details pane, the category line is plain text. Users can see which categories an appointment or task has, but they cannot click it to pick or change categories. An item with no categories shows nothing there, so there is no prompt to set one. The category line should be clickable in the same way the project name and activity links are. It should read "[Select Category]" until a category is chosen, open the category picker when clicked, and send the chosen categories to the server when the item is saved.

Right now `lblCategory` is declared and built as a plain `Label`, in Gainsboro Calibri, at (3, 25). When a task or appointment loads, the code clears its text to an empty string. It then walks `task.Types` or `appt.Types`, setting the first description and adding "; " before each later one. The code already has a `lblCategory_LinkClicked` handler for category selection (the comment in the task branch refers to it). It is never reached, though, because a plain label raises no link clicks and nothing is wired to it.

The fix is to make `lblCategory` a `LinkLabel`, in both the field and `InitializeComponent`. I'll style it the way `lblActivity` is styled: `LinkBehavior.HoverUnderline` with `LinkColor` Gainsboro, so it keeps its current look and only underlines on hover. I'll set `TabStop` and hook `LinkClicked` to the existing handler. I could have added a separate button or a context menu instead, but the pane already uses link labels for the project and the activity. Reusing the existing handler keeps the pattern consistent and avoids new UI.

An empty link gives the user nothing to click, so the label needs a default text of "[Select Category]". That default breaks the load loops. They decide "first item or append" by checking `lblCategory.Text.Length == 0`, and they start by clearing the text. If I keep the clear, an item with no types would wipe the placeholder and leave an empty, unclickable link. If I drop the clear but keep the length test, the placeholder would count as existing text and "; Hearing" would be appended to it. So I'll drop the clear and switch the test to the `first` flag that is already declared just before each loop. I still need to confirm that `first` is set to false later in both loops. If it isn't, every description would overwrite the one before it.

One edge case: because the text is no longer cleared, an item with no types keeps whatever text the label already holds. For a freshly created pane that is the placeholder, which is what I want. I should check whether a pane instance is ever reused for a different item. If it is, a stale category list could remain, and the placeholder would need resetting there.

Layout also needs a fix. The category label sits at y 25 with a height of 23, so it reaches y 48. `lblActivity` sits at y 40 and would overlap the category link, which now takes clicks. Moving `lblActivity` to (3, 48) puts it directly below the category link. The size stays at 0×23 with `AutoSize` on, and `Visible` stays false here, so whatever code shows the label is unchanged.

A test should drive this through the UI. It should open the pane for a new appointment and check that the link reads "[Select Category]". Then it should raise the link click and check that `frmCategorySelect` opens, tick a type in `lstTypes`, press OK, and wait for the link text to show the selection. After sending, the server's appointment should carry the matching type id. The test should then reopen the linked item, check that the link shows the loaded description, choose two other categories, save, and check that the server now has exactly those two type ids in order.